Several test classes each carry their own copy of the frame-pumping helper that waits for a condition, and the copies behave differently. One waits between frames and another does not. Other tests even borrow StateTests' copy. Tests that wait on a network answer should share one consistent helper that gives the answer enough real time to arrive without slowing the fast cases.

Right now StateTests has an internal static RunUntil that runs up to 1000 frames and sleeps 5 ms after each one. The Facebook conflict test calls it as StateTests.RunUntil. Another test class keeps a private RunUntil that runs frames with no sleep at all, so a condition that depends on a network answer can run out of iterations before the answer lands. I'll move a single protected static RunUntil into the shared base class, next to the setup that resets Engine and the data path. That way every derived test can call it directly.

For timing, the first 100 iterations sleep 0 ms, which keeps purely frame-driven waits about as fast as the no-sleep copy. After that each iteration sleeps 5 ms, which allows real time for network replies. That needs System.Threading in the base file. Both old copies go away, and the StateTests.RunUntil call sites become plain RunUntil, assuming those classes derive from the base. The helper still asserts done() after the loop, so a timeout fails clearly. The existing conflict-window, coins, and server-save waits should keep passing.